Entity attributes can only be bound by ID, Code or Description. Newer entities, such as document management and addresses, need more than that. Their code names binding forms that the enum lacks, for example DomainCode, BIND_TO_ID and NumericID. Some columns hold a code where an ID is expected, as with an address's validated flag. Reading such a value today fails in Convert.ToInt32 when the value is not numeric. There is also no way to mark an entity attribute as required when it is constructed, and no way to read the entity it held before it was last changed. These entities should compile and load their rows correctly.

At present the reader switches on TypeOfBindingUsedWhenReading. Code uses ItemByCode, Description uses ItemByDescription, and everything else falls through to ItemByID(Convert.ToInt32(databaseValue)). The enum has only ID, Code and Description. Any code that names another binding form therefore cannot compile, and a text value reaching the default branch throws. I'm adding the missing members to the enum. DomainCode joins Code in calling ItemByCode. The rest stay on the default path, since the rows carry the key for them.

I'm keeping the default branch instead of adding a case for each new member. I'm changing it to try int.TryParse on the string form first and to fall back to ItemByCode when parsing fails. That covers the address-validated flag stored as a code without a special binding for it. The tradeoff is that a code made only of digits would be looked up as an ID. That looks acceptable, because these lookups key by ID. One edge case is a null or DBNull value. Convert.ToString gives an empty string, TryParse fails, and ItemByCode("") is called. I should check that this returns null rather than throwing, and how the caller handles DBNull before reaching this point.

I'm also adding a constructor that takes a required flag and sets Required. I'm adding PreviousValue, which casts PreviousObjectValue, so entities can compare the current value with the one held when the change flags were last cleared. PreviousObjectValue probably lives on AbstractAttribute, and I need to confirm that it does. I'm rewriting the enum summary to explain the lookup rules. Tests should check four things: a numeric string resolves by ID, a non-numeric value resolves by code, DomainCode resolves by code, and PreviousValue keeps the old entity after a new value is set.